The Median and Percentile aggregate code, both the grouped (break column) path and the whole-table path, is hard to follow. The fetch callbacks are called `handler1` and `handler2`, and the parsed value inside each is `num`. A reader has to trace each lambda to learn which query result it captures and where that value goes. I want these callbacks and values to have names that say what they hold, so the median and percentile logic reads clearly. Results, queries and behaviour must stay exactly as they are now. This is a readability cleanup only.

Each Median branch declares a `ToadDataAdapter.PrePostProcessHandler` named `handler1` and creates it lazily the first time it is needed, guarded by a null check. The lambda checks that `args.Phase` is `Fetch`, parses the first cell of `args.Data` into a local `num`, writes that into the captured `median`, and clears `args.Data`. The handler is then attached to `fetchAdapter.PrePostProcess` before `adapter.Fill()`. Each Percentile branch has two such handlers, `handler1` and `handler2`. Both have the same body and both overwrite the captured `result`, one for each of the two adjacent ranks used in the linear interpolation. As the existing comment says, these have no phase filter, so the last value seen is the one kept. The same pattern appears in the grouped path and in the ungrouped path, which makes four near-identical blocks.

The trouble is that nothing in the names connects a handler to its job. `handler1` means "store the median" in one branch and "store the first of the two interpolation points" in the next. `handler2` gives no hint that it is the second point. `num` hides the fact that it is the value the query just fetched. I will rename the Median handler to `storeMedian`, and the Percentile pair to `storeSmallest` and `storeLargest`, because the first fetch gets the lower neighbour and the second the upper one. The local inside every lambda becomes `fetchedValue`. I will use the same names in both the grouped and the whole-table copies so the two paths still read as parallel.

The code suggests a bigger step. The six lambdas differ only in the variable they write and whether they check the phase, so a shared helper or one handler factory could replace them. I am not doing that here. It would change how the captured `median` and `result` are reached, and it would mix a readability fix with a structural one. It could also tempt me to touch the missing phase filter in the Percentile handlers, and that behaviour needs its own separate decision. A pure rename keeps the review trivial: every capture, every null check, every subscription and every `Fill()` call stays in its current order.

There are a few things to check. C# rejects a lambda local that has the same name as a local in an enclosing scope. So I need to confirm that no method-level or loop-level variable is already called `fetchedValue`, `storeMedian`, `storeSmallest` or `storeLargest` in these methods. The Median and Percentile blocks are sibling `else if` branches, so reusing the names across them is legal, just as reusing `handler1` was. I also need to catch every occurrence, including the `+=` subscriptions and the null guards. If I miss one, the code will either fail to compile or, worse, pick up a different variable if some other name is still in scope. Nothing outside these branches should refer to these locals, but I will search the file to be sure.

No other file should need to change. These are method locals, not members, so callers and any reflection-based code are not affected. The comments next to the blocks describe the rank arithmetic, not the handler names, so they can stay as they are.

For testing, the goal is to prove the behaviour is the same. Existing tests for the Median and Percentile accumulators should pass without changes, if there are any. If not, I would add cases that lock in the current output. For Median, that means an odd row count and an even row count. For Percentile, that means p = 0.9 with five rows and p = 0.5 with four rows, the examples already given in the comments. Each should run through both the break-column path and the whole-table path, and the results should match before and after the rename.